The global settings screen (全局参数) has no test that checks which chain parameters appear when a tab is chosen by its number. A test should confirm that tab 2 lists none and tab 1 lists the shipped check boxes, including M_YHGL. This guards against regressions in tab filtering.

LS_GlobalSettingVm exposes FifterCommand, which takes a tab number as a string, and VmCollection, which holds the parameter view models for the chosen tab. The test class already resolves view models through UnityContainer, and the test just before this one saves and restores CustomShowMessage.ShowMessage. Nothing yet checks that filtering by tab actually changes the collection. I am adding a test only, with no production change.

The test resolves the view model from a fresh UnityContainer and executes the command with "2", then asserts that VmCollection is empty. It then executes "1" and asserts that the collection contains a CheckBoxVm whose SysConstant._code is "M_YHGL". Running tab 2 first and tab 1 second does not check that the collection is replaced rather than added to. I should probably confirm that the shipped constants really place M_YHGL on tab 1 and nothing on tab 2. I should also confirm that resolving the view model does not pop a message box, which would need the same ShowMessage swap as the earlier test.